When the 2D plug-in modify form opens, its height-map preview does not use the colour scale (Z range, contrast, offset, palette) that the map's document uses, so the preview looks different from the document. It should open with the document's colour settings so the two match.

Right now FormPlugInModify2D_Load only calls AddHeightMaps, so m_ctrlHeightMap keeps whatever colour settings it starts with. The plug-in's output, though, carries a PlugInData2D that holds DefaultZRange, DefaultContrast, DefaultOffset and DefaultPalette, which probably describe how the document draws the map. I want to take the first PlugInData2D from m_plugIn.Output and copy those four values onto the control before adding the maps. If the output has no PlugInData2D, the control just keeps its current settings and nothing fails.

Setting the properties may not repaint by itself, so after AddHeightMaps I call UpdateColorRange and then UpdateColors. That way the range and colours are worked out from both the new settings and the maps now loaded. Those two calls also run when no data is found, which should do no harm. A test should open the form with known defaults and check that the control shows that Z range, contrast, offset and palette, and that the form still loads when the output has no 2D data.